In the movement coroutines of EnemyController, the temporary position vector is named v1 in some loops, while the matching loops use a different name. Make the naming consistent across these loops so the parallel code reads the same and is easier to compare and maintain. Behaviour must not change.

Two coroutine loops in EnemyController move the enemy horizontally by copying transform.position into a local Vector3 called v1. Each loop changes x by delta times deltaTime and writes the vector back. One loop moves left until x is no longer greater than currentPosition minus amount. The other moves right while the time is before initialTime plus duration, in the RIGHT/not-reversed or LEFT/reversed case. The neighbouring branches probably use a plain v for the same pattern. The stray v1 suggests a second variable that does not exist, which slows readers who compare the branches.

I will rename v1 to v in just these two loops. The arithmetic, the loop conditions and the yields stay as they are. Each variable is scoped to its own while body, so there is no clash with another v. Nothing else refers to these locals, so no other code has to change. A test could check that enemy movement over a fixed number of frames gives the same positions as before.